The top of the GeneraCFDI partial class file is badly formatted. Each using directive and the namespace declaration has its keyword and its name on separate lines, and the class declaration has stray blank lines before it. The header should read normally, with no change in behavior, so the file is easier to read and review.

Right now every using directive in this file, from Gma.QrCodeNet.Encoding and CrystalDecisions.CrystalReports.Engine through the System namespaces to System.Xml.Linq, has "using" on one line and the namespace name on the next. The namespace CYVEVIK declaration is split the same way, and "public partial class GeneraCFDI" sits flush left after empty and whitespace-only lines. C# ignores these line breaks, so it compiles, but the file is hard to scan and any diff touching this area gets noisy. The fix is whitespace only. I put each directive on one line, join "namespace CYVEVIK", and indent the class declaration to match the body, which begins with the "Carta Porte 2.0" region.

I keep the existing order of the usings and don't sort or prune them. Removing ones that look unused would need a check against the rest of this partial class and its other parts, which is outside the scope of this cleanup. Other files may need the same reformatting and are worth a look. No new test is needed. The project just has to build unchanged, and existing behavior around the CFDI and Carta Porte generation should stay identical.